The log viewer misbehaves on some log files. If the XML contains child elements other than event entries, the grid allocates rows for them anyway. If sorting by date fails, the fallback keeps retrying forever. Selecting a row whose index occurs twice in the full view crashes. The viewer should tolerate these inputs instead of breaking.

Today DisplayData sizes the reusable Rows array from xmlData.Elements().Count(), so every child element gets a row. Any non-event child, such as a header or metadata node, inflates the count and leaves extra rows that CreateCells probably never fills properly. Counting only Elements("event") makes the array match the entries that are really displayed. I still need to check that the code which fills these rows iterates the same "event" elements, or the indexes will drift apart. In the sort's catch block, the code falls back to DisplayData(xmlData, "datetime"). If sorting by datetime is the thing that fails, that call recurses without end until the stack overflows. When sortColumnName is already "datetime", I rethrow instead, so the real exception comes out.

For selection sync, FullView rows are matched on their int Tag with SingleOrDefault, which throws when two rows share an index. Duplicates are not worth crashing over, so FirstOrDefault picks the first match, and the existing null check still handles the case where nothing matches. Tests should cover a document with a non-event child element (row count equals event count), a failing datetime sort that rethrows rather than recursing, and duplicate Tags selecting the first row.